Looking up templates by ASE server returns the wrong results. Asking for the templates linked to a set of servers filters the link table on template ids, not server ids. The complementary query, which excludes templates already linked via a join to the servers table, compares template ids against server ids. Both queries should key on server ids and return or exclude the linked templates, so server configuration shows the correct templates.

Both queries build a subquery over kpTable, the server–template link table, and feed it to CreateConditionWithIn against the templates table's own Id column. In the first, CreateConditionWithInWithParametersFromList is given kpTable.TemplateIdColumn. The incoming serverNameIdList is therefore matched against template ids, and a template is returned only when its id happens to equal a requested server id. The fix is to pass kpTable.ServerNameIdColumn there. The subquery already selects TemplateIdColumn, which is the right side of the IN. In the second query, the subquery joins kpTable to aseTable on ServerNameIdColumn but projects aseTable.IdColumn, which is a server id. The outer condition, with its false flag, probably a NOT IN, then tests template ids against server ids. It should project kpTable.TemplateIdColumn. The join and where condition can stay as they are. Only the projected column is wrong.

Keeping the subquery shape and fixing the column references is the smallest correction. The alternative is to rewrite these as explicit joins, but the neighbouring code is built on the query builder's IN helpers. A test should link one server to one template and create a second, unlinked template. Querying by that server must return exactly the linked template's id, with ids chosen so that server and template ids differ. The exclusion query should leave out the linked template.